Some local names in the chat drawer's transcript code say the wrong thing, and that makes the code harder to follow. In ShowList, a flag named as if it only tracks appended rows is also set when an existing row just changes its shown state. In the row builder for a user message, the wrapped text inside the bubble is called a header although it is the message body. Rename these so each one says what it holds. Behaviour must stay exactly the same.

In ShowList, the local `appended` starts false. It is set true in two branches: when a new row is built, updated, added to `list.Items` and marked shown, and when an existing row's `Shown` no longer matches, so the row is updated and re-marked. At the end, the flag decides whether to call Fit() and ScrollToEnd(). Because the second branch touches no list items, the name `appended` misleads. `changed` covers both cases and still sits well beside the nearby comment saying that re-adding only the spinner does not scroll. I keep all four uses in step and leave the condition and the calls as they are. That way a reader checking the scroll rule sees the true trigger.

In the UserMessage case, `header` is the label from Wrap(user.Text, null, 40). It sits inside the `bubble` Panel and is captured by the Update lambda, which resets its Text. This is the message body, not a header, so I rename it `label` in its declaration, in the bubble's Content and inside the lambda, so the closure still points at the same control. These are pure renames inside their methods with no other callers, so only compiling and the existing transcript behaviour need checking: a row whose shown state changes still refits and scrolls to the end, and a user bubble's text still updates in place.